The game's test suites each set private serialized fields, call hidden state methods and fake server replies with their own repeated reflection and JSON plumbing. The tests should read as plain intent instead: say "the scene holds this value" in one line, with the same behaviour as now.

In TweenTests, the UV-animation test gives the tween a 4-by-2 sheet by looking up cTweenAnimeUV's "m_Partition" field with BindingFlags.Instance | BindingFlags.NonPublic and calling SetValue. That is the only use of System.Reflection in this file. The same pattern is copied across the other suites. In them, MultiplayerTests keeps a local Hold helper, PresentTests sets cActor's "_PlayMakerFSM" by hand, and BoardGameTests has its own State caller. Each copy does the lookup differently: some use typeof(T), some use the owner's runtime type.

I am moving this into a shared Game helper that every test can use. Set returns the value so a caller can keep the held object, which Hold already did. Here the call becomes Game.Set(tween, "m_Partition", new Point(4, 2)), and the using for System.Reflection goes away. The one thing to check is that Set finds the field when the helper does not know the concrete type, since m_Partition may be declared on a base class. The test itself stays the same: it should still walk factors 0, 0.3, 0.55 and 1 through cells 0, 2, 4 and 7.